When someone beats a received challenge and then replays it, the replay breaks. Once the first win finishes, reaching the end of the replay throws instead of showing the win or game-over panel. The score sent to the leaderboard also needs to be the player's actual time. Beating a challenge should save the new time so that replaying it and submitting it both keep working.

In the challenge_received branch, the code compares seconds against int.Parse(PlayerPrefs.GetString("challenge_seconds")), because LoadChallenge stores that key as a string. When the player wins, though, the code writes the new time back with SetInt. The existing comment already points out the trap. Reading an int-stored key with GetString returns the string default, so on the next replay int.Parse gets a non-number and throws, and the game never reaches panel_win_challenge or panel_game_over. The submit coroutine has the matching problem on the read side. It builds the URL with PlayerPrefs.GetInt("challenge_seconds"), which suits an int-stored value, but the key starts out as a string.

Another option is to switch everything to int storage, but LoadChallenge writes a string, and this branch already parses with GetString. The smallest consistent fix is to keep the key a string everywhere on this path. So I store ((int)seconds).ToString() with SetString and read it in the submit URL with GetString. The integer truncation and the display text stay the same. The other win branches that use SetInt probably need a look to check whether they can feed this path. The comment should describe the new invariant.

A test should beat a challenge, submit, check that the leaderboard holds the truncated seconds, replay, and confirm that the round ends with one of the panels and logs no exception.